The generated web service proxies WebShopNaracSrv and Service always start out pointed at a fixed server address. Deploying against a different shop or import server means editing code or setting Url by hand. The endpoints should be configurable per installation, falling back to today's defaults.

Both proxy constructors currently assign a hard-coded Url right after MyBase.New. The comments already say callers can reassign Url before a call, but every caller would have to know the right address. The usual dynamic-URL pattern for these proxies reads an appSettings key. So I'll have each constructor look up a key named after the proxy class, WTrgP.WebNarac.WebShopNaracSrv and WTrgP.WebImportZL.Service, and keep the existing literal as the fallback.

I'll use the two-argument If, which only falls back when the lookup returns Nothing. A key that is present but empty would therefore set an empty Url rather than the default, and I accept that. ConfigurationSettings.AppSettings is the older API. It still needs a look whether the project references System.Configuration. A test should pin down that with no key the Url equals the old literal, and that with a key it equals the configured value.